Picking a goal type rebuilds the filtered list of non-AllComplete creation items on every retry of the redraw loop. That throws away work and allocates a fresh list each time a drawn type is ignored. The list should be built once per pick, and selection behaviour must not change.

Inside the `while (!typeToIgnore)` loop, each pass runs a LINQ `Where(...).ToList()` over `_dataManager.GoalCreationItemsDB.Items`. It keeps the entries whose `GoalType` is not `AllComplete`. It then draws a random entry and checks the entry's type against `typesToIgnore`. The filter does not depend on anything that changes between passes, so every retry repeats the same allocation and scan. Retries happen whenever the drawn type is in `typesToIgnore`, which is where the cost grows. I'll hoist `regularItems` above the loop so it is built once per call. That keeps the random draw over exactly the same set and avoids touching the DB query shape.

Edge cases are unchanged. The initial pick over the full DB still throws if the DB is empty. If `regularItems` is empty, `Random.Range(0, 0)` returns 0 and indexing throws, same as before. If every regular type is ignored, the loop still never exits. This change does not address that. A test should confirm the pick never returns `AllComplete` and never returns an ignored type when a valid one exists.